Several geometry helpers currently throw "not implemented", among them the shared curve conversion and the element base-face lookup. As a result, features that need a slab's plan boundary cannot run. The work is to implement them so Revit curves convert to millimetre curves, with clockwise arcs reversed, and slab plan boundaries come back usable.

Right now `TransCurve` in RevitElment has its own full conversion. It turns both end points to millimetres through `Hi_TGeo.TransPt`. A non-arc becomes a `Mi_Line`. An arc becomes a `Mi_Arc` with its end points swapped when `arc.Normal.Z < 0`. Meanwhile `Hi_TGeo.TransCv`, which other geometry code such as the base-face lookup needs, just throws. I don't want two copies of the same rule that can drift apart, so I'm moving the body into `Hi_TGeo.TransCv` with the same comment. `TransCurve` then only delegates to it, and its behaviour stays exactly as it is.

With that in place, `ReturnElementBaseFace` can build its curve loop by calling `TransCv`, and the slab's `BoundaryPlan` can use that face. A test should check three things: a line keeps its end order, a counter-clockwise arc keeps its ends, and an arc whose normal Z is below zero comes back with start and end swapped but the same centre.